The supplier ageing code that fills the current, 30, 60, 90 and 120 day buckets and the payments figure casts DaysAmt to double at every comparison and assignment, even though the value probably already has that type. The clutter makes a rule that is already delicate harder to read and check: which single bucket a positive amount lands in, and how negatives become payments. I want the same results with the bucket logic readable at a glance.

Right now each ageing assignment tests ApplyAge against one value from 0 to 4 and checks that DaysAmt is above zero, casting DaysAmt to double both in the test and in the result. AgeingPayments casts it twice more for the below-zero test. The comment above states the rule: a positive DaysAmt lands in exactly one bucket, one with an ApplyAge outside 0 to 4 lands in none, zero goes nowhere, and negatives count as payments whatever their age. The casts add nothing to that rule. I believe DaysAmt is already a double, so they do nothing. If it turned out to be decimal, the plain assignments would not compile, so the compiler will confirm it. Dropping them keeps every comparison and bound as it is, with the same strict greater-than and less-than tests. A zero amount still goes to no bucket and not to payments either.

The same cleanup fits the statement date code elsewhere, where Convert.ToDateTime wraps SupplierLINQ.GetStatementDate. That method probably returns a DateTime already, so Dt1 can take the value directly and the Months count stays the same. A test should pin down the bucketing: a positive amount at each ApplyAge from 0 to 4 fills only its bucket, an age of 5 fills none, a negative amount fills only AgeingPayments, and zero leaves all six fields at zero.